The fee-screen code still refers to the old DefineEnum member names, such as SpecialityType.Null, which no longer match the renamed enums. The result is a build that breaks. It also calls the formula check with a calculation style that is no longer wanted. The fee screens need to compile and validate formulas consistently.

Right now the Init method takes a SpecialityType whose default is SpecialityType.Null. The shared enums have moved to upper-case names, and the related files now use SpecialityType.UNKNOW_TYPE as the unknown value. The base and override Init in the formula-check classes, for example, now default to UNKNOW_TYPE. So this default has to follow; otherwise it references a member that probably no longer exists. I should keep the same meaning of "no specialty chosen" rather than pick a concrete specialty like BUILD, because callers that omit the argument rely on that default.

In the formula check, step 3.4, Calculator.Calculate currently runs with KgCalcStyleEnum.econv_divzero. I'm switching it to eFullCalculate so the check evaluates the full formula. Any formula that fails to calculate still gets its FormulaName added to m_invalidFormulaList. Divide-by-zero cases may now be reported differently, and I still need to look at how eFullCalculate treats them. A test should load a shipped template and confirm that valid formulas pass and broken ones are listed.